Cloning an EncoderSimulatorConfiguration gives a copy that shares its encoder definition list with the original. Adding or removing encoders on the clone changes the original, and the reverse. Each clone needs its own independent encoder list so edits stay isolated.

The clone method takes _lock, calls ValidateThread, and returns MemberwiseClone(). That copies every field shallowly, so _encoderDefinitions ends up as the same List<EncoderDefinition> instance in both objects. The comment above it says this openly, but callers who clone to edit a copy get the edit back in the original. The lock object and the callbacks are shared as well. I keep that sharing, because those are not per-configuration data, and the request is only about the encoder list.

The simplest fix keeps MemberwiseClone and then gives the clone a new list built from the original's. That means _encoderDefinitions can no longer be readonly. A copy constructor would work too, but it would repeat every field by hand and could miss new ones later.

The new list is still shallow. The EncoderDefinition objects are shared, so if they are mutable, editing one still affects both objects. That probably needs a look. I also need to update the comment. A test should add an encoder to the clone and check that the original's count stays the same, and the other way round.